Unit kinds are named inconsistently across the tunnels code. One quantity can go by several names: hole diameter appears as HoleDiameter, utDiameter and, in one spot, ShortLength. Lengths appear as EntityLength, HoleLength and utLinear, and angles and weights have the same mix of names. The unit enumeration is being reduced to one set of plain, purpose-based names. Every caller that converts or labels a value must move to those names so the code builds and each quantity keeps being shown in the units users picked. The summary block on the blast drawing is one of these callers.

The summary block builds its text lines with String.Format. Each value goes through UnitsMgr.Convert and gets the unit suffix from UnitsMgr.UnitStr. Hole diameter, as a single minimum, as a min–max range, or as the blast's DefaultDrillDiameter, uses UnitType.HoleDiameter. Total drilled length and design advance use UnitType.EntityLength. These are the old names. With the enumeration now down to names like Diameter, Length, DrillAngle, Bearing and DeckWeight, they probably no longer exist, so this file has to change with the rest.

The mapping here is direct. Every diameter use becomes UnitType.Diameter. DrilledLength() and RequiredAdvance become UnitType.Length. I leave the format strings alone ("0.0" for diameter and drilled length, "f2" for advance) and also the resource labels. The change should alter only which unit key is looked up, never the layout. The blasted volume and area lines use other unit types that I don't need to touch. I still need to check that those names survive the cleanup, because the file won't compile otherwise.

One thing I want to be careful about: merging names is only safe if the merged types gave the same units. If HoleDiameter was shown in millimetres and a general diameter type in something else, the summary would quietly change scale. The same goes for EntityLength against HoleLength. Other callers already moved the same way: the void calculation form switched from ShortLength to Length, and the default hole properties form from HoleLength and HoleDiameter to Length and Diameter. That makes this look like intended consolidation. Still, the user settings that map each unit type to a display unit need a look, so saved preferences for the old keys aren't lost. This matters most for the void form, where a hole diameter is now labelled with the general Length unit.

The other files that use UnitType must all be updated at once, since any leftover old name breaks the build. That includes the hole entity's display strings for weight, angle, bearing, diameter and length. A good test renders the summary block in metric and in imperial settings and checks both diameter and length values and suffixes. It should cover the single-diameter case, the min–max range case, and the fallback to DefaultDrillDiameter.